Recurring reminders sometimes land on the wrong next date. A monthly Gregorian reminder set on the 31st gives a date early in the following month instead of the next month that has a 31st. A lunar monthly reminder with chosen days often fails to reach the next chosen lunar day. A lunar yearly reminder with chosen months jumps forward by the month number instead of landing on that month. Users miss reminders or get them on odd days, so each case should produce the correct next occurrence.

In the Gregorian monthly branch with no specific days, the code adds the interval with AddMonths, which clamps Jan 31 to Feb 28 or 29, and then tries to restore the day in a loop. The loop body is broken. It recomputes the same AddMonths result and then overwrites it with remindRealTime.AddDays(day - realNextRT.Day), which is based on the original date. Every pass gives the same value, a few days after Jan 31, so the loop stops at its 12-pass limit and returns a date in early February. I make each pass step further, using interval times (loop + 2) from remindRealTime, and shift that result rather than the original. Jan 31 then tries March and gets Mar 31. When a clamped month overshoots, for example to the 1st of the next month, the day still does not match, so the loop carries on to the next candidate.

In the lunar monthly branch the loop condition compares realNextRT.Day, the Gregorian day, with day, which holds a lunar day. The loop runs or stops on a meaningless test. The body already works in lunar terms, so the condition should use currentLunar.GetDayOfMonth(realNextRT). I leave the body as it is.

In the lunar yearly branch, lunisolarAddMonths receives the selected month number as a count of months to add. I want the selected month of the same year, then lunisolarGetSpecificDay for the day. lunisolarAddYears with zero years and the month argument probably does that. I still need to check how it handles leap months and a month that has already passed.

Tests should pin down three cases. Jan 31 moves to Mar 31 with the time kept. Lunar month 3 day 5 with days "5,20" gives lunar 3/20. The same date yearly with months "3,8" gives lunar 8/5.